The offset-to-timezone table in the AedG5 parser uses several Windows time zone IDs that do not exist: "Indian Standard Time", "New_Foundland Standard Time" and "New_Zealand Standard Time". These entries cover India, Newfoundland and New Zealand. Because the IDs are wrong, those offsets can't resolve to a real zone when the parser looks them up, and timestamps from those regions may be converted wrongly or fail. Each entry should use the correct system time zone name so those offsets resolve like the others.

The dictionary maps numeric offset keys to `GetTimezoneFromKey(...)` results, and most entries use valid IDs. Some are Windows names such as "Tokyo Standard Time" and "Mountain Standard Time (Mexico)", others IANA names such as "Asia/Dubai" and "Pacific/Auckland". Three strings are not real Windows IDs. Key 242 uses "Indian Standard Time" where the registry ID is "India Standard Time". Keys -237 and -236 use "New_Foundland Standard Time" where the ID is "Newfoundland Standard Time". Key -720 uses "New_Zealand Standard Time" where the ID is "New Zealand Standard Time", with a space. The underscores look like IANA habits leaking into Windows names.

I need to check how `GetTimezoneFromKey` reacts to an unknown ID. If it wraps `TimeZoneInfo.FindSystemTimeZoneById`, it probably throws, and since this table is built eagerly, one bad key could break the whole mapping. It may also fall back to UTC, which would quietly shift timestamps. Either way, the fix is to correct the three literals, not to add aliasing or a fallback, because the correct names are well-known constants. I'll leave the IANA entries alone. Whether they resolve depends on platform and runtime, and that is a separate question.

A test should build the map and assert that every key gives a non-null zone whose Id equals the requested string. At a minimum it should check keys 242, -237, -236 and -720. On Windows it should also check that the resulting base UTC offsets are +5:30, -3:30 and +12:00.